The analog and replacement panel still uses its own product-selected and add-item events on the PubSub hub, while other till views use separately named events for the same actions. It should follow the shared product-change and add-product events, so an analog it adds reaches the sale like any other row.

Right now SubscribePubSub attaches OnRestViewProductId to PubSub.RestViewProductId, and UnSubscribePubSub detaches it. The row action reads the focused RestModel from AnalogReviewGrid, returns if there is none, and calls PubSub.RaiseRestViewSelectedItem. The sale view does the same job through AddRestToSale. Several names also refresh the customer window: RefreshClientWindow, Publish and OnNotification. The hub is being reduced to one event per action, with InvokeOnViewLoadSaleItems and InvokeOnAddProducts. This panel therefore has to move to OnOnChangeSetProducts and InvokeOnAddProducts, or it falls out of the flow once the old members are removed.

I keep the handler name and the null guard, and I change subscribe and unsubscribe together so they stay symmetric. I still need to check that the OnOnChangeSetProducts delegate matches the signature of OnRestViewProductId. I also need to check that whatever used to raise RestViewProductId now raises the new event. A test should cover three things: a product change elsewhere reaches this view's handler, activating an analog row raises the add-product event exactly once, and after unsubscribing the handler is no longer called.